The family manager, the travel manager and the shop manager each carry their own private copy of the same small XML config readers: skipping non-element nodes, reading an attribute with a fallback, and reading an attribute as an integer. The copies have already drifted in signature, and the next config parser will probably add a fourth. I want these readers to live in one place next to the existing XML config parsing, with every manager using them, so that a fix or behaviour change happens once. Parsed family levels, positions, powers and storage levels must come out exactly as they do now.

Today this family manager parses four configs (levels, positions, powers and storage levels) in property setters. Each setter gets child nodes from XMLFactory.GetChildNodes, walks them through a private Elements iterator that yields only element nodes, and fills fields with private Attr and Int helpers. Attr returns the attribute's value or string.Empty when the attribute is missing. Int passes that string to CommonUtils.ParseInt. The helpers themselves are fine. The trouble is that the travel manager has its own Attr and IntAttr, and the shop manager has a three-argument Attr with a caller-supplied default. Those two managers also repeat the element-type check inline instead of using an iterator.

The cause is plain: XMLFactory only parses text and hands back nodes, so every consumer has had to write its own way of reading the entries. I am moving the readers into XMLFactory as public statics: Elements, Attr and IntAttr. Then all three managers call the same code. I considered a shared base class or an extension-method class for the managers. XMLFactory is already imported and called in every one of these setters, though, and its summary already describes it as the config-parsing entry point. Adding the readers there needs no new type or import in the callers. I am naming the integer reader IntAttr, not Int, to match the travel manager's existing name and to read clearly at the call site.

The shared Attr has to cover both existing shapes. I am giving it an optional dftVal defaulting to the empty string. The family and travel calls, which pass two arguments, then keep their string.Empty behaviour, and the shop's calls with explicit defaults such as "1" or "0" still compile and mean the same. I am also guarding against node.Attributes being null. The old helpers would have thrown in that case. Every call here comes through Elements, and element nodes probably always have an attribute collection, so this should not change any current result. It only makes the helper harmless if someone later passes it a non-element node. IntAttr is just CommonUtils.ParseInt over Attr, as Int was, so the missing-attribute and non-numeric cases give whatever ParseInt gives today. The new doc comment says 0, and that is worth confirming against ParseInt.

In this file the change is mechanical. The four setters call XMLFactory.Elements, XMLFactory.Attr and XMLFactory.IntAttr, and the three private helpers go away. Field assignments, the storage level's isTop comparison against 2, the positions loop inside the power setter, and the keyed stores into the dictionaries all stay as they are. Once the helpers are gone, a using directive (for example System.Collections.Generic, if nothing else here needs it) may become unused, and that needs a look.

Outside this file, XMLFactory needs using directives for System.Collections.Generic and for Com.Zalsafen.Common.Tool, where CommonUtils lives. The travel manager drops its Attr and IntAttr but keeps FloatAttr and VectorAttr, which now call XMLFactory.Attr. Its three loops switch to Elements instead of the inline NodeType checks. The shop manager drops its Attr and uses Elements in the same way. Any other manager with a similar private copy should be found and moved over as well.

A test should feed each setter a config that mixes elements with comments and whitespace. It should check that only the elements produce entries and that every field matches what the old helpers gave. It should also cover a missing attribute (empty name, integer 0), a non-numeric integer attribute, and storage levels with top equal to 2 and not equal to 2. Separately, it should check that the shop's explicit defaults still apply when their attributes are absent.